On the admin search page, the value typed for each field goes straight into the filter expression. Text containing an apostrophe or a tilde breaks the filter, and a non-numeric value for a number field is passed through as-is. The return address `oldurl` is taken from the request and written into a script redirect unchanged. The category code `mlbm` is also placed unescaped inside that script's string. Search values should always be treated as plain values. The page should only ever send the user back to a local `.aspx` page. The code should not be able to break the generated script.

Today the search handler builds `whr` by joining the field name, `=`, and the raw request value. In one branch it does this with no type check. In the other it wraps text (datatype 130) in tildes, which the filter treats as quotes, but leaves the inside untouched. So a tilde or apostrophe in the value changes the expression's meaning, and numeric fields accept any string. The existing escaping helper just above doubles apostrophes and, for MySQL, backslashes. It is built for SQL literals, not for this tilde-quoted filter syntax, so I'd rather not reuse it.

I'll add a small `findval` helper and call it from both branches. For text it doubles apostrophes and tildes and wraps the result in tildes. For anything else it runs the value through `Convert.ToDouble` and writes the number back out. A bad number will then throw instead of reaching the filter. Both conversions use the current culture, so decimal separators should be checked. The MySQL date branch keeps using `MySqlDateTime`. Date fields on the other connection type will now also go through `findval`, and that path still needs a look. In the first branch I also need to confirm that `datatype` holds the current field's type at the point where the value is built.

For `oldurl`, I'll accept only a path made of word characters, slashes and dots. It must end in `.aspx` and may have an optional query string of word characters, `=` and `&`. Anything else, including a missing value, falls back to `admin_main.aspx`. This check only runs where `oldurl` is first read from the request, so any later path that restores it should be checked to see whether it keeps the checked value. Both redirect scripts will pass `mlbm` through `HttpUtility.JavaScriptStringEncode`. The tree page gets the same treatment separately.

Tests should cover a text value containing `'` and `~` that matches the exact stored string. A numeric field given letters should not produce a filter. An `oldurl` holding a quote, a scheme, or a path that doesn't end in `.aspx` should redirect to `admin_main.aspx`. An `mlbm` containing a quote should come out escaped inside the script string.